Mission target markers bob wrongly. The height offset is multiplied into the sine wave, so the marker swings around its anchor instead of floating at a fixed height above it. The spin is also wiped every frame, so the marker never turns. Both the hover and the spin should work as intended.

Right now the position update computes the anchor position plus up times heightAdjust times sin(Time.time*sinPeriod) times sinAmplitude. Because heightAdjust is a factor, the marker oscillates symmetrically through the anchor point. If heightAdjust is zero, it never moves at all. The intent is clearly a base offset plus a bob, so I'll add heightAdjust to the sine term rather than multiply it. Then sinAmplitude alone controls the swing, and heightAdjust alone sets the resting height.

The rotation has a similar problem. The localEulerAngles increment by spinSpeed is immediately undone when transform.eulerAngles is set to zero. I still want to hold the marker upright against any parent tilt, so I'll reset x and z to zero and keep the accumulated y. Since _transform is assigned from transform just above, reading _transform.eulerAngles.y there is the same object. A test should check that the marker rests at heightAdjust when the sine term is zero, that the swing stays within plus or minus sinAmplitude of that height, and that yaw advances over frames while pitch and roll stay at zero.